The effects-quality tests for blood decals, snow dust and footprints build their managers as bare GameObjects, or read settings in ways that assume too much. A decal or footstep manager built that way is not the one the game places under the weather setup, so the tests do not cover the real setup. The child-count and first-child checks also break as soon as the manager has other children. The snow dust emission check uses a single point on the curve, so it fails when the weather phase moves a little between frames. The tests should check the real setup and be robust to these details.

Right now the decal test makes a "_Decals" GameObject with a DecalManager added by hand, and the footstep test makes a "_FootSteps" GameObject with a FootStepManager. Neither is placed through the host the way the terrain is with Place<TerrainManager>. So whatever prefabs, parent hierarchy or setup the real weather object gives these managers is skipped. The tests only prove that a lone component behaves. I want both placed with Place<T>(host, "core/_Weather", Vector3.zero) so they run under the same host setup as the game.

Once the managers live on the real weather object, the asserts that read children stop being reliable. Asserting decals.transform.childCount equals 0 after switching to low effects assumes the splats are the only children. That probably won't hold on the weather object. Likewise steps.GetComponentInChildren<DS_Decals>() could pick up some other DS_Decals further down the tree. I'll look children up by name instead: "blood_splatter(Clone)" for the splats and "foot_prints(Clone)" for the footprint decals. "Cleared" then means that specific instantiated prefab is gone, and the footprint renderer is fetched from that exact child. I still need to confirm those prefab names match what the managers instantiate. If they don't, Find returns null and the positive lookup throws.

The snow dust check evaluates m_emissionRate at the current WeatherManager phase, halves it, and allows a fixed ±0.2. The particle system's rate was set on an earlier frame, maybe at a slightly different phase, and a fixed tolerance means nothing against a curve whose scale I don't control. I'll bound the rate between the curve evaluated at phase − 0.05 and phase + 0.05, each halved. That tolerates phase drift relative to the curve itself. This assumes the curve rises around that point. If it falls there, the lower bound would exceed the upper, so I should check the curve's shape near the phase the test reaches.

The tests should pin down three things. Low effects remove the splat and footprint clones and splat nothing after that. The footprint DS_Decals is the named clone under the manager. Near snow dust emits at half the curve's rate for the current phase, within a small phase window.